Callers that hold an HmiTag cannot ask it for related services through the standard .NET service-lookup mechanism. They have to know and cast to concrete or internal interfaces instead. Tags should be able to answer such service requests uniformly, so that generic infrastructure can reach tag-specific functionality without special-casing.

HmiTag currently derives from HmiObject and implements IHmiTag and IHmiTagInternal. Nothing lets a consumer that only knows System.IServiceProvider query it. Generic code that resolves services through GetService(Type) therefore cannot treat a tag as a provider. I want HmiTag itself to implement IServiceProvider. I prefer that to a separate adapter object, because consumers already receive the tag instance. An adapter would mean threading a second object through every call site.

The class is partial, so the GetService method can live in another part of the class. That part still needs writing. It should return the tag itself for the interfaces the tag implements. It may delegate to the tag core or to HmiObject for anything else. For unknown types it must return null rather than throw, as IServiceProvider expects. I still need to check whether HmiObject already has a GetService member that would clash. The ComparisonStyle attribute's exclusion list should not need changes, since no new state is added. Tests should pin down three things: the tag's own interfaces resolve to the same instance, an unrelated type yields null, and a null type argument is handled consistently.